The pay exchange service list output currently returns each row's certificate text and certificate password as plain strings in the JSON sent to callers. The Info output is getting the same fix. Those two fields should no longer appear in the list JSON. The other fields, such as the certificate number and the row key, should still come through as before.

Right now PayExchangeServiceListOutput exposes Cert and CertPwd as ordinary string properties. Newtonsoft.Json serializes every row with both values included, and the summary on ID even says so. The Info output has the same pair, cert and certPwd, and I'm hiding those there as well. Leaving the list open would just move the exposure to a different endpoint. The server may still need these values internally, so I won't drop the properties from the class. I'll mark both with [JsonIgnore], which needs a using for Newtonsoft.Json, and I'll reword the ID summary so it no longer claims the values are returned.

The test should serialize a list row through JObject.FromObject with Cert and CertPwd filled in. It should assert that CertNo still comes back and that the Cert and CertPwd keys are missing entirely, not merely null. It should check the Info output the same way so the two outputs can't drift apart.